When MobileCalendarManager asks the recurrence expansion to cache its results, nothing gets cached. This happens during the blockout-day work of the ApiWebHooks job for company calendars. The flag is accepted and the occurrences are computed, but tCalendarCache is never filled and tCalendar's CacheStart and CacheEnd never move. Anything that reads the cache back therefore sees stale or empty data. The cached event's rows should match the freshly expanded occurrences, stored in UTC. The event's cache window in tCalendar should record the expanded date range, so later reads can trust it.

Today Recurrence has a public cacheEvents flag that MobileCalendarManager sets before a long expansion. Its own doc comment admits that nothing stores occurrences in tCalendarCache. The constructor takes a DAL and throws it away, keeping only the time zone table. GetEvents builds dtResult inside a Try, logs any exception to MessagesCalendar.txt, and never touches the database. So the flag does nothing, and the cache and its window in tCalendar stay as they were.

The simplest fix is inside Recurrence itself. It already has the expanded rows in dtResult, the row's CalendarKey, and dteStartDate and dteEndDate. I keep the DAL in a private field instead of discarding it. After the expansion loop, when cacheEvents is set, I delete the event's existing tCalendarCache rows. Then I insert one row per occurrence with CalendarKey, EventStart and EventEnd, and finally update tCalendar's CacheStart and CacheEnd. I could have MobileCalendarManager write the cache from dtResult instead. But the flag already lives here, and keeping the writes next to the expansion means every caller that sets cacheEvents gets them. Each statement goes through RemoveParameters and AddParameter, which matches how the DAL is used elsewhere.

The order matters. The bounds are updated last, so if a delete or insert throws, the old window stays in tCalendar. The catch still logs and swallows the error. That does leave the cache rows possibly half rewritten under the old window, since there is no transaction here. Whether that matters probably needs a look at how MobileCalendarManager reads the cache back. The occurrences must be stored in UTC. I'm assuming dtResult's EventStart and EventEnd are already UTC at that point; that should be confirmed. When cacheEvents is false, behaviour is unchanged, and the expansion itself still runs no query. Both doc comments need updating to describe the new writes.

A test should drive the blockout cache job for a company calendar with a daily event limited to three occurrences. It should assert that tCalendarCache receives exactly those three UTC start and end pairs after the delete. It should also assert that tCalendar gets CacheStart and CacheEnd matching the expanded window, and that the blockout data covers the same days.